Saving a record writes the current update user and update date into the creator and creation-date columns too. Each save then overwrites who created the record and when. The original creator and creation time should be kept when they are already known.

The insert statement is built by appending each value after passing it through SqlText. Right now rUpdateUser and rUpdateDate are appended twice in a row. The first pair fills the create-user and create-date slots, and the second pair fills the update slots. Because of that, any path that rebuilds the row, probably a delete-and-reinsert on edit, replaces the original author and timestamp with whoever saved last.

The smallest fix is to fill the first pair from the model's CreateUser and CreateDate, and to fall back to rUpdateUser and rUpdateDate with ?? when they are null. A brand-new record then still gets the current user and time as its creation values. Only null triggers the fallback. An empty string would be written as-is, so I still need to check that callers leave these properties null, not empty, when they are unset, and that CreateUser and CreateDate are actually set when an existing record is loaded. A test should save an existing record as a different user and assert that the creation columns stay the same while the update columns change.